When the test run finishes, the host kills the app's UI thread. If that happens while My.Settings is being saved, Mono leaves user.config empty, and every later launch then fails to load its settings. Test teardown should end the app cleanly and never corrupt user.config.

The test harness starts the app on its own STA background thread. That thread loops forever, calling My.MyApplication.Main again each time it returns. When the tests end, nothing tells the thread to stop, so the host aborts it wherever it happens to be. If it is in the middle of saving settings on exit, user.config is left empty. Setting IsBackground alone does not help, because an abort at the wrong moment is exactly the problem.

I plan to add a flag and change the loop to end once the flag is set. On AppDomain.DomainUnload I set the flag, call the existing Restart so the running form closes and Main returns normally, including its settings save, and then WaitFor the thread to stop being alive. I think stopping it this way beats trying to guard the save itself. I still need to check two things. First, Restart has to be safe to call when no form is open. Second, WaitFor needs a timeout so unloading can't hang forever. A test should confirm that user.config still loads after a full test run.